When logging from the Unity editor on macOS or Linux, messages that use the default colour come out in DarkOrchid, the colour meant for player builds. Only the Windows editor gets Silver. All three desktop editors should get the same editor colour, so that logs look the same whichever editor someone works in.

IsEditorNow() today returns true only when Application.platform is RuntimePlatform.WindowsEditor. CheckForNoneColor uses that result to turn LogColor.None into Silver in the editor and DarkOrchid everywhere else. None is the default for every public method, so most messages on the OSXEditor and LinuxEditor platforms get the player colour. According to its own comment, the check decides only the colour and never whether a message is shown, so widening it changes appearance and nothing else. I will read Application.platform once into a local and compare it against WindowsEditor, OSXEditor and LinuxEditor. The comment in CheckForNoneColor names Windows only, so it needs updating to match.

The existing test logs through a Windows editor host and expects a Silver line (#c0c0c0ff). It should then switch the host to OSXEditor and LinuxEditor, log the same message, and expect three identical Silver lines with nothing on the error output.